When a battler's skill panel has slots with no skill assigned, the stage throws a null reference while it hides the unselected items and looks up the selected one. This happens both in the selection coroutine and when the skill is locked. Empty slots should be treated as "not selected" so they are hidden without crashing, and the selected-item lookup should simply ignore them.

GetSelectedItemCtrl walks itemCtrlList and reads itemCtrl.Skill.State directly. Its doc comment even says that, unlike the loops, it does not skip null skills. So a controller whose Skill is null throws if the loop reaches it before finding a selected one. The two FindItemCtrls predicates have the same problem. One follows MoveAllItemXTo(0f) and the other is in the battler.LockedSkill branch. Both evaluate i.Skill.State != SELECTED, so an empty slot crashes before SetAllItemAlpha ever runs. The cause is just that these three places assume every slot holds a skill, while elsewhere in the class the loops already tolerate null.

I could filter out null skills up front, for example by building the list without empty slots, but the predicates need empty slots included so they get alpha 0. The simplest consistent fix is local. In the lookup, a null skill is never a match. In the hide predicates, a null skill counts as "not selected", so it is hidden along with the others. I also update the doc comment to say it now skips null skills like the loops. A test should use a mix of null and real skills, with one SELECTED. It should check that there is no exception, that the selected controller is found, and that the null slots end up hidden.